The routine that resolves a path to its final, canonical form through GetFinalPathNameByHandle only works for files. Given a directory, it fails because the path cannot be opened that way. Installation code needs to canonicalize directory paths too, for example install roots that may be reached through symlinks or junctions. The lookup should succeed for both files and directories. It should still avoid conflicts with other handles already open on the target, and it should report a clear Windows error when the path cannot be opened.

Right now the method opens the path with a FileStream using FileMode.Open, FileAccess.Read and a share mode of Read, Write and Delete. It then takes the raw handle from SafeFileHandle and calls GetFinalPathNameByHandle with a deliberately small StringBuilder, and a retry handles longer results. The existing comment already admits the limitation: opening a directory with FileStream fails, so callers passing a directory get an exception before any path resolution happens. The handle is only used while the stream is open, and that constraint has to stay true.

To get a handle on a directory, I plan to P/Invoke CreateFile directly with FILE_FLAG_BACKUP_SEMANTICS, which Windows requires for directory handles. I only need FILE_READ_ATTRIBUTES (0x80) access, not read access. That is enough for GetFinalPathNameByHandle and it is less likely to be refused than GENERIC_READ. I'll share everything (0x07) so existing handles on the file don't block the open, and use OPEN_EXISTING so nothing gets created. Returning SafeFileHandle from the extern keeps the using-block disposal pattern, so the handle is still confined to the block. I'm defining the constants locally next to their only use rather than adding a class-level set.

The main behavioural difference is error reporting. FileStream threw on failure, but CreateFile just returns an invalid handle. So I check IsInvalid and throw a Win32Exception built from Marshal.GetLastWin32Error, which is reliable because SetLastError is true on the import. I need to confirm that the file already imports Microsoft.Win32.SafeHandles and System.ComponentModel; if it doesn't, they have to be added. Callers that caught IOException from the FileStream probably now need a look, since they will see Win32Exception instead. Tests should pin down that a directory resolves correctly, that a file still does, that a long path still goes through the retry, and that a missing path raises Win32Exception.